The Excel export code no longer builds against the EPPlus version the project now references. That version has no `ExcelPackage.LicenseContext` and no `SaveAsync`. The reports must still be generated and written to disk synchronously, as before, using only APIs this library version provides.

Right now, each export sets `ExcelPackage.LicenseContext` before it constructs the package. After the `using` block fills the workbook, it calls `Save()` and then `SaveAsync()`, though one report only awaits `SaveAsync()`. In this file, `SaveAsync()` is not awaited, so it can still be running when the package is disposed at the end of the `using` block. The referenced EPPlus probably lacks both members now, which is why these calls break. The same is true of `Columns.AutoFit` in another report, which needs to become `Cells.AutoFitColumns()`.

I'll drop the license-context assignment and replace `SaveAsync()` with a plain `Save()`. That also removes the unawaited task racing the dispose. I won't try to restructure toward an awaited save, because this library version offers no async save. The second `Save()` is redundant but keeps the flow unchanged. The comments that say the context must be set are now stale and should be reworded. The same edit has to go into every export file. A test should open each generated workbook after the method returns and confirm it is complete and readable.